The link dropdown node (and the zone and workset dropdowns) gives downstream nodes nothing at all when no item is chosen or when the "Loaded Link not found!" placeholder is selected. Its output is never set. It should output null, so connected nodes get a defined value.

Today BuildOutputAst returns a bare AstFactory.BuildNullNode() in two cases. The first is when SelectedIndex is -1. The second is when the selected item's Name equals "Loaded Link not found!". A bare expression assigns nothing to the node's output identifier, so the output variable is left unassigned and nothing flows downstream. What I want is output 0 explicitly bound to null. I'll wrap the null node in AstFactory.BuildAssignment with GetAstIdentifierForOutputIndex(0). The non-placeholder branch presumably already assigns its output, so only these two early returns need the fix.

The same pattern exists in the zone dropdown, whose placeholder text is "Zone not found!", and in the workset dropdown's -1 case. Those get the identical fix. The test helper Run currently evaluates the last AST node. It should instead find the assignment to output 0 and throw if there is none, because that is what catches a missing assignment. The tests should then pin that an unselected dropdown yields null through Run before any item is chosen. The workset test does this, and the link test probably should too.